The seeded test world has no NPC offering the season's event shop. The event-shop path therefore has nothing to open. Pierre should carry that shop in his actions, so the season shop's ticket row for megaphones can actually be reached and exercised from an NPC.

Today the seed data sets up NPC 2001, Wiz, with a look, and gives James and Pierre their greeting dialog lines. Pierre, record 1053, has no action strings at all. Elsewhere in the seed I am adding a Season-type ticket shop row (8731, megaphones for crystals) and its "Title_TicketShop_Season" title. The comment there already names Pierre as the shop's keeper. EventShopActionSelect finds the event shop by looking for an NPC whose actions hold the ticket shop, so without an action on Pierre the new row is orphaned.

I set Pierre's ActionStrings to a fresh list holding only Action.TicketShop, replacing whatever default exists. I do not append to it, because he has no other actions in this seed. I chose Pierre rather than Wiz because the theme pick already dresses Wiz, and that wiring should stay separate. A test should check that event-shop selection resolves to NPC 1053 and lists item 8731 under the Season shop type. It should also probably check that no other NPC claims the ticket-shop action and makes the selection ambiguous.